The value-conversion code is cluttered with casts that do nothing. Unsigned sources such as byte, ushort and uint, and Convert.ToUInt64 results, are wrapped in extra (uint), (ulong) or (UIntPtr) casts before reaching UnsignedValue. This makes the places where a cast really changes the result, like signed values going through ulong, hard to spot. Tidy it up so every conversion gives exactly the same result as it does today.

In UnsignedNativeValue's copy-from-source switch, the byte (case 5), ushort (case 19) and uint (case 2) branches all convert their value explicitly, for example through (uint) and then (UIntPtr), before calling UnsignedValue. The decimal branch casts the result of Convert.ToUInt64 to ulong, but that call already returns ulong. None of these casts can change the value, because each source is unsigned and no wider than the target. I plan to pass the values straight through. The signed branches, such as IntValue and LongValue, keep their casts through ulong. The comment there says -1 is meant to become ulong.MaxValue, so those casts matter and stay. The same cleanup is happening in LongValue, where widening casts to long are dropped.

The risk is overload resolution. With the casts gone, a byte, ushort or uint argument has to bind to an UnsignedValue overload through an implicit conversion. I need to check which overload that is, and that it stores the same number the old UIntPtr path did. It could be an implicit conversion to UIntPtr, or possibly another overload. A test should copy byte 255, ushort.MaxValue, uint.MaxValue and a large whole-number decimal into UnsignedNativeValue and check the stored values are unchanged. It should also confirm that a signed -1 still becomes ulong.MaxValue.